When the active sound sources have no sections, the line-array move/rotate operation crashes. Computing the rotation centre averages over an empty collection, and the final rebuild asks for the first section. The operation should quietly do nothing in that case and not throw.

The method builds mountingCenter by averaging the X and Y of each section owner's position over activeSoundSources.Sections. The existing comment already notes that Average throws when there are no sections. Further down, if hasChanged is set, it calls Sections.First().Rebuild(), and First also throws on an empty sequence. An empty selection is probably reachable when the user triggers the action with nothing set up, so I want an early return before the centre is computed. With no sections there is nothing to move or rotate, so returning is the honest result. I prefer that to a default centre such as the origin, which would only hide the empty case.

I'm also guarding the rebuild with an Any check. The early return should already make it unreachable when empty, but it keeps First from throwing if the code between them ever changes. A test should run the method with an empty Sections collection and assert that no exception is raised. A second test should confirm that a populated collection still rebuilds once after a move or rotation.